The lobby controller and other screens call members of the input service and the message broker factory that have unreadable hash-like names. It is impossible to tell from a call site what each one does: open a screen, close it, change shortcut handling, or create an event bus. These members should get descriptive names so the matchmaking and battle-entry flow can be read and maintained.

Right now LobbyController builds its long-lived statusEvents bus and its per-queue lobbyEvents bus through a factory method named __na7fe85e85df89227544d51af. When it enters battle it calls InputHandler.__nac94f510a57b24f4f20d7a7a with ShortCutMode.NoKeyboardInputAllowed. Nothing at these call sites says what they do. The factory method only returns NewEventBus(), so BuildEventBus is an honest name. The IInputService member takes a ShortCutMode, so SetShortCutMode fits it. While I'm in the interface I also give names to its other opaque members: NavigateToScreen and CloseScreen, which take a GuiScreens value, and AddScreenChangedListener and RemoveScreenChangedListener, which take an Action.

This is a pure rename and behaviour must stay the same. Every caller has to move with it, including CustomGameScreenPresenter, which calls the factory method and the screen-navigation member, plus probably more presenters and every IInputService implementation. I'll let the compiler find each leftover reference, and I'll search for any use by reflection or string name, which a compiler can't catch. I don't add wrapper aliases, because keeping the old names around would defeat the cleanup. No new test is needed beyond a clean build and the existing lobby and battle-entry tests, which should still pass with the same subscriptions and the same input mode.